Exporting a sheet to a DataTable fails when two columns end up with the same header-derived name, for example two columns both titled "Total". The export should succeed, giving any repeated column a default name just as columns with no header text get.

Each column's name is built by joining its non-empty header texts with "_" and then turning spaces into "_", and the result goes straight into dataTable.Columns.Add. An empty string is fine because DataTable picks its own default name. A name that matches an earlier column, though, makes Add throw DuplicateNameException, so sheets with repeated headers cannot be exported at all. Two different header stacks can also collapse to the same name, for instance "Q1 Total" and "Q1_Total" after the space replacement.

I catch DuplicateNameException around Add and fall back to adding an empty name, which reuses the default naming path already used for headerless columns. I prefer this to tracking seen names myself, since DataTable's own comparison rules (case handling, for example) decide what counts as a duplicate. A suffixing scheme would also risk clashing with later real names. The comment above the loop needs updating to say this. Tests should cover two identical headers and check that the export succeeds, the column count matches, and the first column keeps its name.